The access-control code carries small bits of needless noise: a builder's result is copied into a temporary local only to be returned, and an ACL id is explicitly cast to object when passed as a query condition. Clean these up so the code reads simply, with no change in behaviour.

In the method that assembles user representative ids, the StringBuilder's ToString result is stored in userRepresentativeIds and then returned on the next line; the local adds nothing, so I return userRepresentativeIdsBuilder.ToString() directly. In the ACL update path, updQuery.AddCondition receives aclId cast to object. The parameter probably accepts object already, so the cast is redundant and the implicit conversion (boxing, if aclId is a value type) happens either way. I should still check AddCondition's overloads: if a typed overload exists, dropping the cast could bind to it instead, and that must not alter the generated condition.

This is a readability cleanup only, so no new tests are needed. The existing ones should still pass, confirming the returned id string is unchanged and that the update touches only the row matching the given ACL id.